The spawn and death handling no longer compiles. Its calls to the death ambience audio and to the area trigger pass named arguments that those methods do not accept. It needs to build again while keeping the same behaviour: the death ambience plays once without looping, fades out on respawn, and the last area trigger is re-activated.

Right now the death sequence calls deathAmb.PlayAll(looping: false), and the respawn path calls deathAmb.FadeDownAll with muteAllAgents and asFraction. The area restore calls trigger.InvokeArea(activate: true). The audio calls elsewhere in the project show the current pattern. Level01MainEventParentRoom calls LoopAll(true) and then FadeUpAll without a loop argument, and the other events pass stop: to FadeDownAll. So looping is now set on its own call. I'll mirror that here: call LoopAll(false) first, then a plain PlayAll(), so the sources can't keep a loop flag left over from earlier. For the fade I'll keep only the duration and target, 1.0f and 0.0f. I still need to check that FadeDownAll's defaults give the end state we want after dropping the mute and fraction flags.

InvokeArea takes an activate parameter that defaults to true. The true branch keeps the toActivate list and sets LastActivatedAreaTriggerName, so calling it with no arguments is the same as passing activate: true. A test should pin down three things: the death ambience plays once and does not loop, respawn fades it to silence, and respawn re-activates the stored area and records its trigger name.